The image helpers in cyrino.Images.Resources behave badly when a lookup finds nothing. Asking `_Bitmp` for an unknown key, or `_Bitmp_16`/`_Bitmp` in the 16-pixel class for a name or number that does not exist, returns null, and callers crash when they touch it. Those same helpers already fall back to a default image when the lookup throws. Missing keys should fall back to that default image too. Separately, the image list built by `_cyrino_iamgeList` should hold its images at 32×32.

Each accessor wraps `ResourceManager.GetObject` in a try/catch and returns the cast result directly. The catch already returns a default: `Resource32._0` for the 32-pixel helper, and probably `Resource16._507` for the 16-pixel ones, though I still need to confirm that. But `GetObject` does not throw for an unknown name. It returns null, the cast of null to `Bitmap` succeeds, and null escapes. So the fallback only covers exceptions, not the common "no such key" case.

The smallest fix is to apply `??` with the same default each catch uses, so both paths agree. I'm not adding a separate null check with an early return, because a coalesce on the existing return is enough. A null key passed straight to `GetObject` presumably throws and already lands in the catch, and the tests still expect a sized bitmap there. The comment in the 32-pixel catch should be reworded to say the default also covers a missing key.

The image list gets no `ImageSize` set, so WinForms falls back to its default size and the 32-pixel bitmaps shrink. Setting `ImageSize` to 32×32 keeps them at their native size. This probably needs a `System.Drawing` using for `Size`, which is worth checking.

The tests should stop asserting null. Instead they should assert that the returned sizes match the default for `"nope"` and for index 1 in the 16-pixel class, that `_Bitmp_16("nope")` is 16×16, and that the list's first image is 32×32.